The utility keeps the last gateway's IP and Modbus ID under HKEY_LOCAL_MACHINE. Writing there needs administrator rights, so a normal user's connect or login can fail, and the next start won't offer the last gateway. These settings should live per user instead.

Before showing ConnectForm, this spot opens SOFTWARE\LANNOTRA\GW-7433D under Registry.LocalMachine and fills Text_IP and Text_GWID from the "IP" and "Modbus ID" values. The writers (the connect form's success path and the password login path) call CreateSubKey on the same hive. That needs write access, and the login path has no handler for the exception it throws. The fix is to move every reader and writer to Registry.CurrentUser with the same subkey and value names. If only the writers moved, the stored values would never be read back. I won't try to read the old LocalMachine key as a fallback, because the existing values stay user-agnostic and the plain change is simpler. The keys are never closed today, so I'll close each one after use.

If nothing has been saved yet, OpenSubKey returns null and the text boxes keep their defaults. A test should start by deleting the CurrentUser subtree. It should then check that a connect stores "127.0.0.1" and "7" there, and that a password login leaves nothing under LocalMachine.